The quick-link loader throws null reference exceptions when it runs in a scene that isn't fully set up. This happens when the canvas it attaches to has no CanvasScaler, or when GameManager hasn't been created yet, for example in test scenes or early during startup. The exception stops the quick-link button, the jackpot list button and the notice header from being set up.

The loader should still place its UI sensibly in these situations and treat a missing GameManager as "not logged in". It should not throw.

Right now the button placement calls GetComponent<CanvasScaler>() on _myCanvas twice and reads referenceResolution directly from each result. If the canvas has no scaler, that dereferences null. Further down, the notice-header branch checks GameManager.Instance.IsSlotGame, and both SetActive calls for _quickLinkBtnIns and _btnListJackpot read GameManager.Instance.Connector.IsLogin, all without checking the instance. The InReview block right after already guards with GameManager.Instance != null, so the guarding is inconsistent within the same method.

For the canvas, I'll fetch the scaler once into a local. If it's missing, I'll fall back to a 1280x720 reference resolution, which is probably a common default for this project's canvases. That keeps the existing offset math unchanged: 80 in from the right edge, 120 down from the top. I could skip positioning entirely when there's no scaler, but then the button would sit at whatever position the prefab has, which is worse than a reasonable default.

For GameManager, I'll prepend a null check to each condition. A null instance then means the header is not added and both buttons are hidden, the same as being logged out. That seems like the right default, since nothing should appear before login is known. I'm not guarding Connector itself. Whether it can be null while the instance exists still needs a look. MultiSlotManager is already tested with its implicit bool conversion, so it's fine.

A test should build a canvas without a CanvasScaler and confirm the button ends up at (640-80, 360-120). It should also run the refresh path with no GameManager and confirm both buttons are inactive and no header is created.